The supply chain ID check reads the check digit from the wrong position. A valid ID such as "1250000000008000", whose check digit 8 sits just before the suffix, is rejected, and a mismatch box opens. Valid IDs should pass validation silently.

Right now the validation sets ucid_check_digit by taking temp.Substring(13, 1) and compares it with calculated_check_digit. That value is 10 - (sum % 10), and it becomes 0 when that comes to 10. The comment next to it also says index 13. In "1250000000008000" the 8 is at index 12, the digit just before the suffix, so index 13 reads a suffix digit. A correctly computed check digit then fails to match. The fix is to read index 12 and update the comment to say it is the digit before the suffix. The weighted-sum logic stays as it is. I should probably check whether the zonal path or the sum loop has the same off-by-one.

The test sets SupplyChainIDList to that ID plus a zonal ID and clicks check. It closes any modal with a timer and asserts that no box appeared and that ValidationMessage is empty. That pins the position of the digit without any UI hanging. The existing invalid-SCID cases should still produce their messages.